The caption typed into the search/caption box can span several lines, but after saving and restarting, only the first line comes back and the rest of the settings file may be misread. A multi-line caption should survive a save and reload unchanged.

The settings writer puts Settings.MessageTitle out with PrintLine, and the reader takes it back with one LineInput. Once the caption holds a line break, the writer emits it across several lines of the file. The reader then takes only the first part as the caption. The remaining text probably lands in the fields read after it, starting with the Index value. The file format expects the caption to be a single line, so I'd rather keep that than change how every later field is read. I'll map line breaks to tabs when writing, handling vbCrLf first and then any bare vbLf, and turn tabs back into vbCrLf when reading.

One edge case: a caption that really contains a tab comes back as a line break. That seems acceptable for a text box. A bare LF is also normalised to CRLF on reload.

The test should type "次の" & vbCrLf & "文字". It should wait until the setting equals the box's text, then reset and re-initialise CutoutSettingsFile. After that it should assert that the caption matches exactly and that the font name is still the generic serif. That last check shows the fields after the caption were not shifted.